The jelly colour buffer is a stub: both its constructor and Setup throw NotImplementedException. The jelly shaders therefore never get the vertex colours that encode a compound type's four jelly types, so jelly cells and the DrawItem pen cannot render. It needs a working implementation.

Today constructing a JellyColorBuffer or calling Setup throws. The mesh library now caches one buffer per compound type and vertex count in GetColorBuffer, so creating one must work. The shaders read each vertex colour as the four slot types, so every vertex gets the same Color32: the types of slots 0 to 3 as red, green, blue and alpha, each cast to a byte. I'll have the constructor simply call Setup so there is one code path. Setup reuses the existing array when its length already equals vertexCount and allocates only otherwise, which keeps re-setup cheap for pooled meshes. It then fills every entry.

A jelly type value above 255 would wrap when cast to a byte. I should probably check the JellyType range. A vertexCount of 0 yields an empty array. A test should build a buffer for a known compound type. It should check that its length equals vertexCount and that every element carries the four types in RGBA order. It should also check that calling Setup with the same count reuses the array.